Starting a daily dungeon from the party screen does not work end to end. After picking a dungeon cell, entering it, building a party and pressing Start, the battle should load in daily mode with the right dungeon. The play should count against that day's schedule, and stamina should be charged. Players rely on the daily limits being tracked correctly.

The new test walks the path the way a player does. It opens the special dungeon list, selects cell 0_1 (its label shows "0/3"), presses Btn_Enter and expects the stage info panel to name "Knight Trial". It then puts one character in the party and presses Btn_Start. The start flow the existing tests cover is probably quest-based, since those tests open a quest such as "100102". The daily path probably lacks something: the daily dungeon id and game mode may not be carried into Global, the play count may not be written to UdDailyDungeonSchedule, or the stage UUID may not match the schedule entry. The fix likely belongs in the start handler rather than in the test helpers.

The test should pin down what follows the press of Start. The active scene should become Loading, with nextSceneName set to "LevelScene". Global.gameMode should be GameMode.Daily and Global.dailyDungeonID should be 1001. There should be exactly one schedule entry, with playCount 1, and its uuid should equal Global.stageUUID. Stamina should read 24 afterward. I still need to check what the stamina starts at and what the dungeon costs, so that 24 is right.